The TowerCannon enemy script is hard to read because several local variables have vague or misleading names. In the gizmo drawing, the two line endpoints are called "tip" and "baseln" even though they just mark the corners of a rectangle. The debris shuffle uses "temp". The crystal loop uses "num" for an angle and "temp" for the spawned object. The debris helper takes an int named "sprite" that is really an array index. These names should say what each value holds, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

OnDrawGizmosSelected builds two Vector3 values, tip and baseln, and sets their z to 0. Then, for hbWeakpoint and hbBlock when each is visible, it fills in x and y from transform.position plus the hitbox's left, right, top and bottom, and calls Gizmos.DrawLine four times to outline a rectangle. The names suggest a pointed shape with a tip and a base line, which is wrong. They are just the two ends of each edge. Generic names like pointA and pointB fit better, because each pair is reused for top, bottom, left and right edges.

The debris shuffle swaps debrisSprites[i] with a random j from Random.Range(i, debrisSprites.Length). The existing comment already notes that the int overload excludes the upper bound. The holding variable is a Sprite called temp. I'll call it sprite. The method has no parameter named sprite, so nothing clashes inside it. The name does repeat the type, but it reads more plainly than temp.

In Action_ReleaseCrystals, the float loop variable num runs from 55 while it is <= 125, stepping by 35, and is turned into radians for the velocity. That gives angles of 55, 90 and 125. It is clearly a launch angle, so launchAngle says that. The ItemCrystal named temp becomes crystal. Its state, State_Released and velocity accesses follow the same rename.

Action_Debris(int sprite) is the misleading one. The int is used as debrisSprites[sprite] and in the spread formula (sprite + 0.5f) * (16.0f / debrisSprites.Length). It is an index, and it sits next to a field of type Sprite, so renaming it spriteIndex removes the confusion. The Debris local temp becomes debris. The parameter rename does not affect callers, since C# call sites in this file pass it positionally. Whether anything elsewhere calls it with a named argument still needs a quick check. It is private, though, so outside callers are unlikely. The first loop body that calls Action_Debris probably passes i and needs no edit.

I considered pulling the eight near-identical DrawLine blocks into a rectangle-drawing helper, since the repetition begs for it. That would change structure rather than naming, and it widens the review for no functional gain. I'm keeping this purely a rename so it is trivially checked. Every expression, constant and call order stays identical: the z = 0 setup, the colours, the bounds, the 5 velocity scale, -0.7f gravity and playSound = true. The comments stay put as well.

There is no behaviour to test beyond confirming it compiles and nothing changes. In the editor, selecting a TowerCannon should still draw red and green hitbox rectangles where it did before. When the cannon is destroyed, it should still release three crystals and spray debris with the same spread. The main thing to watch is a missed occurrence of an old name. The compiler catches that, except where the old name, such as sprite, could still bind to something else in scope. So I'll make sure no stray "sprite" is left in Action_Debris.